When a batch runs through the asset store's batch method, compaction is supposed to stay paused until the batch is done. Today the pause can end while the batch is still running, so compaction may overlap a write batch. Compaction should stay suspended until the whole batch has completed.

InBatchAsync opens a `using var suspendScope = core.compaction.ScopedSuspend()` and then returns the task from `core.DB.InBatchAsync(...)` without awaiting it. The existing comment already admits the problem. The method returns as soon as that task has been created, so the using scope is disposed at that point and compaction resumes. If the batch work runs asynchronously, compaction can start while the batch is still in flight.

The simplest fix is to make the method `async` and await the inner call. The scope then lives until the batch task finishes, faults, or is cancelled. The alternative would be to dispose the scope in a continuation, but that is clumsier and easier to get wrong on exceptions. With `await`, an exception is now raised from the awaited task instead of from the call itself, which callers that await the method should not notice. The comment changes to match. A test should check that compaction stays suspended for the whole duration of an asynchronous batch and is resumed afterwards, including when the batch throws or is cancelled.